The GL control's public pan-matrix field is named `matTranc`. The name is unclear, and it sits beside `matRotate`, which is plain. It should be renamed to a clear name that matches its sibling so that viewpoint save/load code and tests read naturally. Behaviour must stay exactly the same.

The control in telroVex.Utility keeps two public matrices. `matRotate` holds mouse rotation. `matTranc` is the accumulated pan: dragging and the box-zoom path multiply translations into it, initialisation and the Direction setter reset it to identity, and it is multiplied into the modelview before the rotation. `matTranc` reads like a typo, so I am renaming it to `matTranslate`, which mirrors `matRotate`. I am not adding a property or alias. It is a plain public field, and keeping the old name alive would only keep the confusion.

Because it is a public field, every consumer breaks at compile time, which helps me find them all. The slot save/load methods in cgview that copy it to and from `iniCGView.MyTMat` need the new name, and so do the tests that set it before saving a slot and assert it after loading, both across a new `CGVIEW_TOP` instance and within the same instance. The `MyTMat` storage name stays as it is. The tests need no new assertions. They should still show that the translation survives a save/load round trip unchanged under the new name. I should also search for any reflection or string-based access to the old name, which the compiler would not catch.